Event IDs for the global event bus are spread across several unrelated enums and constant holders: GameEventConstant, GLOBAL_EVENT, UtilEventId, EGlobalEvent, EntityEventEnum_Global, UtilEventType, and static fields on UtilGlobalEvent. The same logical event, such as a dragon soul info change, is named differently depending on the file. Subscribers can end up listening on a different ID from the one the sender fires, and it is hard to tell which events exist. Every global event subscription should use one shared, consistently named set of IDs.

In the dragon upgrade sub-panel, OnEnable registers UpdateAllExppillItemNum for GameEventConstant.GameEvent_GotClientItem and GameEvent_UpdateClientItem. It also registers OnDragonSoulInfoChanged for GameEvent_DragonSoulUpdate, and OnDisable removes the same three. Elsewhere the dragon soul change goes by other names: GLOBAL_EVENT.DRAGONSOUL_INFO_CHANGE in the current-soul sub-panel and UtilEventId.OnDragonSoulInfoChanged in the inherit panel. Whether all of these resolve to the same integer probably depends on each enum's ordering, which nobody checks. Consolidating into a single GlobalEvent enum removes that risk.

I am moving every call site to the unified names, not aliasing the old enums onto the new one. Aliases would keep the scattered names alive and leave the same confusion in place. Here the item events become GlobalEvent.ItemManager_AddItem and ItemManager_UpdateItem, and the soul event becomes GlobalEvent.DragonSoulInfoChanged, the same ID the other dragon soul panels switch to. The pairing matters. Register and unregister must use identical IDs or the handler leaks and keeps firing while the panel is hidden, which the comment explicitly rules out. So I change both sides together. The initial UpdateAllExppillItemNum(null) call on show stays as it is.

The senders also need a look. Whatever code raises item add/update and dragon soul changes has to trigger the new IDs, or these handlers go silent. A test should enable the panel, fire ItemManager_AddItem, ItemManager_UpdateItem and DragonSoulInfoChanged, and check that the counts and soul view refresh. It should then disable the panel and confirm that firing again no longer reaches the handlers.